The housekeeping form and many other hotel UI files carry a pile of `using` directives for namespaces they no longer reference, mostly TableAdapters namespaces. The warnings and clutter hide the real dependencies. These files should import only what they actually use, and behaviour should stay the same.

This file in `Obneza.Hotel.HouseKeeping` imports five TableAdapters namespaces besides `MemberOnLineDataSetTableAdapters`: `AccountDataSetTableAdapters`, `GRReportDesignDataSetTableAdapters`, `CheckInDataSetTableAdapters`, `MobilePaymentDataSetTableAdapters` and `HotelBaseInfoDataSetTableAdapters`. Probably nothing in the body resolves through them, and the data access goes through `Obneza.HsHotelDAL` / `HotelDAL` types instead. I'm keeping `MemberOnLineDataSetTableAdapters` because it still appears to be used. The other hotel files get the same pruning. Where a file imported a dataset class with a plain `using` to reach nested row or table types, it switches to `using static` on the dataset class, because a dataset is a class, not a namespace.

The risk is a type name that resolves through one of these namespaces and nowhere else. After removal, the file has to compile cleanly with no new ambiguity between adapter names in the namespaces that stay. There is no runtime behaviour to test. A full build of the project is the check, and a quick open of the form confirms nothing changed.